Calls to `DataAccessGenericHelper.GenericModify` in the mapping rules code name their execution mode inconsistently. Some files say `ScalarCommand` and `NonQuery`, others say `ExecScalarInt` and `ExecNonQuery`, even where they mean the same kind of execution. This makes the code harder to read and search, and it makes the helper's set of execution modes unclear. The modes should be consolidated into one naming scheme that every caller uses: `ExecuteScalar` for single-value results and `ExecuteNonQuery` for plain statements. What each call does against the database must not change.

In this rule-group class every database call goes through `DataAccessGenericHelper.GenericModify` with a `ProcedureExecutionTypeEnum` value. There are four places that need a single value back. The two group inserts end with `SELECT SCOPE_IDENTITY()` to get the new id, and the lookups in `FindRuleGroupByRuleId` and the exists check read a `rule_group_id` or `rule_id`. Those places use `ScalarCommand`. The per-rule assignment inserts use `NonQuery`. The rule-set classes express the same two ideas as `ExecScalarInt` and `ExecNonQuery`, so one helper currently has two sets of names for the same pair of concepts.

The need is consistency. Someone reading `ScalarCommand` in one file and `ExecScalarInt` in another cannot tell whether they behave differently without opening the helper. The helper's enum is being reshaped around `ExecuteScalar` and `ExecuteNonQuery`, which match the ADO.NET method names most readers already know. Once the old members are gone, every caller has to move to the new names or it will not compile. That covers this file, the rule-set files, and probably others I still need to check.

I could keep the old members as aliases, or mark them obsolete and point them at the new ones. That would avoid touching callers now. But it keeps the ambiguity alive, and aliases in an enum with the same underlying value are easy to mix up later. Renaming at every call site is mechanical and makes the compiler find every use for me. So I map each old name to the new one with the same meaning: scalar calls become `ExecuteScalar`, and non-query calls become `ExecuteNonQuery`. I do not change which mode any individual call uses.

The main edge case is the `-1` convention. `FindRuleGroupByRuleId` treats a scalar result of `-1` as "rule has no group". The existing check `exists < 1` in the assignment method relies on the scalar path returning something below 1 when no row exists, and `FindRuleSetByRuleId` elsewhere relies on `-1` as "not assigned". I need to confirm that `ExecuteScalar` in the helper keeps whatever behaviour the old scalar members had for a null result. If the old `ScalarCommand` and `ExecScalarInt` differed there, folding them together could quietly change these checks. Some statements also run through the scalar path even though they return nothing: the final insert-or-delete in the assignment method, and the assignment insert in the rule-set class. I leave their mode as it is, so they now read `ExecuteScalar`, and the helper has to handle them as before.

Beyond the files I am editing, I need to search the whole solution for `ScalarCommand`, `NonQuery`, `ExecScalarInt` and `ExecNonQuery` as members of `ProcedureExecutionTypeEnum`. That includes the parameterised `GenericModify` overload used for the rule-set update. Anything left over would break the build once the enum changes. Nothing else in these methods changes: the SQL strings, the escaping and the connection handling stay as they are.

For tests, I want to pin down that the behaviour is the same after the rename. Creating a rule group should still return the identity of the inserted row and write one assignment row per rule id. `FindRuleGroupByRuleId` for a rule with no assignment should still return null, which depends on the `-1` result. A rule that has an assignment should still resolve to its group. The rule-set path needs the same checks: the inserted set id comes back, and `FindRuleSetByRuleId` returns null for an unassigned rule.